The REST web service tests and the console example are built around a software licence record: a key, an owner and an expiry date, served from a licence route. That has nothing to do with what this library is for, which is commercial data such as catalogue articles. Readers take the samples as a guide to real use, so they come away with the wrong idea of its purpose. I want the fixtures and the example to use an article record instead: a reference, a designation and a modification date. Every behaviour the tests check today should stay covered.

The test class defines a private `Licence` with `Key`, `Owner` and `Expiry`, and a `LicenceService` subclass of `RestWebService`. That subclass exposes thin wrappers: `Text`, `Raw`, `Typed<T>`, `Json` and `Field<T>` over `Execute`, `ExecuteRaw` and the typed variants, plus a `Post` used by the serialization test. A static `Routes` table maps "/licence" to a JSON licence body and "/wrapped" to a body nested under "data". It also holds the error routes "/401", "/403" and "/502". The example program has its own `LicenceService` and an `HttpListener` that answers 200 on "/licence" and 401 otherwise.

Nothing is functionally broken. The problem is what the samples teach. The project speaks in data-contract terms (`WebServices100.Model.DataContract`), and a licence-key fixture suggests the REST layer exists for licensing. I am replacing the domain, not the behaviour. I considered neutral names like `Item`/`Name`, but a realistic article reads better. `Reference`, `Designation` and `DateModification` are the vocabulary the library's users already work with, and "BAAR01" / "Bague argent" look like real catalogue data.

The shapes have to line up field for field, so no assertion loses its meaning. `Reference` takes the role of `Key` as the identifying string. `Designation` takes over from `Owner` as the second string, the one `Json(...)["Designation"]` reads and the one left null in the POST. `DateModification` replaces `Expiry` as the `DateTime`. That keeps the serialization test pinning two things. First, a null string property is left out of the body. Second, a local `DateTime` built from 12:00 UTC is written back as "2030-01-31T12:00:00Z". The expected body becomes `{"Reference":"BAAR01","DateModification":"2030-01-31T12:00:00Z"}`. The read test keeps its spread of checks. `Text` and `Raw` must match the route body exactly, as string and as UTF-8 bytes. `Typed<Article>` must fill both strings. `Json` on "/absent" must be null. `Field<Article>` must unwrap "data" to "BAAR02", and return null for the absent route.

One edge case needs care. The GET route moves from "/licence" to "/articles/BAAR01", a path with a segment. That is a slightly better exercise of how `GetRequest` combines `WebAddress` and the path. The POST, though, goes to "/articles", which is not a key in `Routes`. The old POST target "/licence" was in the table. The test only asserts on `server.LastBody`. Still, I need to look at what `Respond` returns for an unlisted path. If that status makes `Post` throw, the test would fail before the assertion, and I would add a route for "/articles" rather than weaken the check.

The error-mapping theory does not change. Only its construction switches to `ArticleService`. The "/401", "/403" and "/502" routes and their expected exception types and messages stay as they are, so that coverage is preserved exactly.

In the example program I rename the service class the same way and change the listener's success path to "/articles/BAAR01". It now returns an article body (reference, designation, a price), and the console line names the new route. The 401 fallback with "Jeton refusé" and the "/secret" failure demonstration stay. The example still shows both a success and a mapped error. After the edit I will search the project for any leftover "licence" fixtures or strings, so the two samples stay consistent.